The AI controllers fill their behaviour slots with bare indices like root[0], root[1] and root[5]. A reader cannot tell which slot is normal, action or death without cross-checking the mode enum, and a typo would quietly put a group in the wrong mode. Each slot should name its mode.

GogoGirlController's _init assigns three task groups to root[0], root[1] and root[5]. The entry group already names AIController.AIMode.action as the mode it hands off to, so the enum exists and mode names are already used in the same method. Only the array indices are still magic numbers. I'll index by (int)AIMode.normal, (int)AIMode.action and (int)AIMode.death. This assumes the enum values line up with the old indices: normal 0, action 1, death 5. I should confirm that against the enum declaration before relying on the cast. Adding per-mode properties or helper setters would be heavier and would touch AIController itself, so a plain cast is enough.

The other controllers get the same treatment. That includes the chicken, the three bandits, the drag animal and the flying bird, some of which also use wound, cheer and laugh. Comments that say "Group 5" should say "the death group". A sensible check is that each controller's root array holds the same groups in the same slots as before.